The mediator's method for turning off the input panel when a date picker's dropdown opens is misspelled "DesableInputPanel". The misspelling makes it harder to find and easy to call wrongly. It should read "DisableInputPanel" everywhere it is declared and called, and work exactly as before.

Both the start-date and end-date `DropDown` handlers in this form call `mediator.DesableInputPanel()` inside a try block. The mediator method bumps `closeUpCount` and, if `inputPanel.Enabled` is true, sets it to false. Its doc comment says it is called when a dropdown opens so the input panel stays in sync. The misspelling is only in the name. The behaviour is fine, so this is a pure rename.

I rename the public method in the mediator and update both call sites here in the same change, or the build breaks. I'm not keeping an obsolete alias. The method is public, though, so I still need to search the whole solution for other callers of the old name and fix any I find. No test of new behaviour is needed because nothing changes. A successful build, plus a check that opening either date dropdown still disables the input panel, is enough.